The test scenes can't reach the book's pop-up features yet. The main menu has no entry for the word search. Tests also can't add their own setup to a circle-the-word page's manager and links, and they can't build an ordinary page of their own. As a result, the word search, Show More, grammar reference, irregular verbs, crossword, captions and word list can't be exercised through the toolbar the way a learner would use them.

At the moment the main menu scene gives a title label and menu buttons for Contents and Unit 1. That's all there is. Nothing on it opens the word search pop-up. Circle builds a PageManager and its exercise but returns void, so a caller gets no handle on the manager or its ListOfModulesInTask. Page, which makes the two roots of a non-task page (the PageManager and the Game_canvas holding the module), is private to PageScenes. The new pop-up tests need three things: to press a "Word Search" item on the menu, to hang extra components off a circle page's first module, and to build irregular-verbs and crossword pages from outside this class.

For the menu, I'll add a "Word Search" node carrying an Image and a MainMenuAsksGameMasterToOpenWordSearch component, and wire its click to OpenWordSearch. I'm not giving it a page number through MenuButton, because it opens a canvas rather than a page. Circle will return its manager once the rows are built, so callers see the exercise fully set up. Page becomes public. None of this changes what existing callers get; they can ignore the return value.

The toolbar scene also has to put managers on the pop-up canvases. A test should pin down two things. First, pressing "Word Search" leaves isCanvasOpen[1] set and PopUpCanvases[1] enabled. Second, pressing a unit/lesson entry loads that lesson's words.